In the car selection carousel, the local variable holding each car's first child is named `cark`, an unclear name that makes the centring code hard to read. Rename it so the name says what the object is. Behaviour must stay identical.

Inside the carousel loop in CarSelection, each car wrapper is placed at i*carSpacing and rotated by 60 degrees per second scaled by Time.deltaTime. The code then takes the wrapper's first child and shifts the wrapper so that child's BoxCollider bounds centre sits on the slot, minus the same 0.5 x offset the carousel uses. The child is held in `cark`, a name whose meaning is unclear. That child is the visible car model, so I'm calling it `skin`. The same kind of cleanup is going on elsewhere in the project: vehicleTags, goldIndexes, tick, minGap/maxGap and drag.

This is only a rename. It is a local variable, so nothing outside this loop refers to it, and both of its uses have to change together: the declaration and the bounds.center lookup. The arithmetic, the GetChild(0) index and the 0.5 offset all stay as they are. No new test is needed beyond checking that the carousel still lines up the spinning cars the same way.